The detail page's code is hard to follow. The link-blue brush for the network-settings link is built inline from raw ARGB values, and several other pages repeat the same colour the same way. Some names mislead: the second value from the login lookup is called an icon, a plain parameter and a local use the field-style `m_` prefix, and the zh-tw and zh-hk fallback handlers are called `Web_DownloadStringCompleted` and `...2`. I want the shared colour defined once and the names to say what they hold, so later edits don't go wrong. Behaviour must not change.

Today the constructor sets `setNet.Foreground` to a new `SolidColorBrush` built from ARGB 255, 0, 101, 181. The same blue is written out again on other pages, sometimes in hex (0x00, 0x65, 0xB5), which is the same value in a different form. A second copy with a typo would be easy to miss. `ColorDef` already holds the day and night brushes, such as `CurBrushInDay` and `RightBrushInDay`, so I'll put the link colour there as `ColorDef.OpenFontColor` and point every page at it. I won't add a local constant on each page, because that would keep the duplication. If `ColorDef` hands out one shared brush instance, I need to check that nothing later changes its properties. As far as I can tell, these pages only assign it.

In the user-info block, the second out argument to `LoginController.Instance.GetUserInfo` is called `userIcon`, and another page calls it `photoUrl`. It is probably the stored password, so I'll confirm against the `GetUserInfo` signature before renaming it `password` on both pages. Only `userName` is read here, so the rename doesn't affect the greeting text "欢迎您：" plus the name.

`PlayTitleAnimation` takes a parameter named `m_strTitle`, and the request-building method uses a local `m_strRequest`. The `m_` prefix is for fields in this class, like `m_strGuid` and `m_strRequestEn/Tw/Hk`. On a parameter or local, it makes a reader think the value outlives the call. I'll drop the prefix to get `strTitle` and `strRequest`. The real fields keep theirs, since the completion handlers read them after the method returns.

The fallback chain is the main readability problem. The first handler, `webClient_DownloadStringCompleted`, handles zh-cn, and the next step uses the en-us URL. After that, a handler named `Web_DownloadStringCompleted` handles zh-tw, and `Web_DownloadStringCompleted2` handles zh-hk. Only the doc comments tell you which region is which. I'll rename them `webClient_DownloadStringCompletedTw` and `webClient_DownloadStringCompletedHk` so they sort next to the first handler and show their region.

Each of these handlers unsubscribes itself from the sender by name, and the previous link subscribes the next one by name. So each rename has to be made in three places: the method declaration, the `-=` inside the method, and the `+=` in the previous handler. If I miss one, the code either fails to build or ends up removing a different delegate from the one that was added, which would leave a stale subscription. These handlers are wired in code, not XAML, but I'll still search the page's XAML to be sure neither old name appears there.

Nothing should change at runtime. A check should confirm that an app present only in a later region still resolves by falling through zh-cn, en-us, zh-tw and zh-hk in that order, and that a failure in the last region still shows the error panel. It should also confirm that the network link shows the same blue as before in both day and night mode, and that the greeting shows the signed-in user's name. The other pages get the same colour swap and local renames, such as `x`/`item` becoming `mainPage`/`listBox` and `ss`/`ee` becoming `sender`/`args`. In `HyperlinkButton_Tap`, renaming the `setNet` local to `link` also stops it from hiding the `setNet` field.